When a transfer has been loaded and its products read, the receipt can still be saved against a different transfer. If the number box is freed and another number typed in without loading it, the save uses whatever the box holds. Separately, when a transfer that was already received is saved again and the server fails to delete the old receipt lines, the error is shown but the save goes on and adds the lines a second time. Saving should always apply to the transfer that was loaded and checked. It should stop cleanly, adding nothing, when the old lines cannot be cleared or no receipt number is obtained.

Right now `GuardarTodo` reads `txtnumerotransferencia.Text` to look up the transfer with `TransferenciaReal.RecuperarRegistro`. It reads the box again to get the existing receipt through `ObtenerNumeroRecibo`. `GuardarEncabezadoRecibo` also builds its stored-procedure call from the box. The box is editable after loading: the menu action can free it and the user can type another number. Nothing ties the saved receipt to the transfer whose lines were counted. The counts from one transfer can end up under another transfer's header, or create a header for a transfer nobody checked.

The form already keeps the loaded transfer in `tReal`. So I take the number from `tReal.NumeroTransferencia` everywhere in this path, both in the lookup and in the header insert. I considered locking the box or re-validating on save, but the save should simply use the record the grid came from. When `tReal` is null, nothing was loaded, and the lookup condition fails so the existing else branch handles it. `GuardarEncabezadoRecibo` is only reached inside that guarded branch, so its direct use of `this.tReal` won't meet a null there.

The second problem is in `BorrarDetalleDeRecibo`. It catches the exception, shows `AvisoError` and returns normally. The caller then inserts every grid row again on top of lines that were never deleted, which duplicates them. I keep the message and rethrow. The test shows the user then sees "Los cambios no se han podido realizar!", probably from the outer handling in `GuardarTodo` or its caller, but I should confirm that path before relying on it. I keep the rethrow rather than returning a flag, because the message stays where it is and the failure simply travels up.

There is also the case where no receipt number comes back. If `ObtenerNumeroRecibo` or `GuardarEncabezadoRecibo` yields 0, inserting detail lines under receipt 0 makes no sense. After either branch sets `ReciboID`, I return false when it is 0, so nothing is inserted. I also update the method's summary and the comment in `BorrarDetalleDeRecibo`, since both currently describe the old behaviour.

The test needs to cover both fixes on a transfer that has already been received. After reading products, free the number box, answer No, and type a different transfer number without loading it. Then put a trigger on the detail table that rejects deletes. Saving should end with the failure message, and the detail rows should be exactly as before, with no duplicates. The trigger must be dropped in a finally block. Saving again should then succeed, writing the expected rows for the loaded transfer's receipt. There should still be no receipt header for the number that was typed in.